When the launcher starts runwb2 or its own child process, it forwards the arguments by joining them with single spaces. Any argument that contains a space or tab, such as a file path under a folder with a space in its name, reaches the child split into several arguments, so it gets the wrong paths or options. Arguments should reach the child exactly as they were received. Separately, when an active session already exists and --quiet is given, the launcher carries on instead of exiting. It should reuse the existing session and exit silently.

Right now both launch points build `StartInfo.Arguments` with `string.Join(" ", newArgs)`. For runwb2 it joins the list directly, and for the child process it joins `newArgs.ToArray()`. Nothing is quoted, so the receiving process's command-line parser splits any element that contains whitespace. The fix is to quote each element before joining. To keep the call sites unchanged in shape, I'll map `newArgs` through a private static `QuoteArg` helper using `ConvertAll`. The `ConvertAll` call implies `newArgs` is a `List<string>` at both sites, and that is probably true given the existing `.ToArray()` call, but I should confirm it.

`QuoteArg` returns the argument untouched if it has no space or tab, so common arguments look exactly as they do today. Otherwise it wraps the argument in double quotes and follows the usual convention for backslashes. A run of backslashes before a literal quote is doubled and gets one more backslash to escape the quote. A run before any other character stays as it is. A trailing run is doubled so the closing quote isn't escaped. Simply wrapping in quotes would break paths that end in a backslash. I'm not quoting arguments that contain a `"` but no whitespace, which leaves those as they are today. The empty string also stays unquoted and so is still dropped.

The session check has its own bug. The condition `activeSessionPort != -1 && !cli.OptionExists("--quiet")` means that in quiet mode with a live session it falls through and launches anyway. I'll split it so a live session always exits, and only the port printing depends on `--quiet`.

Tests should pin down: a path with spaces, a value with an embedded quote, a quoted argument ending in backslashes, and quiet mode exiting when a session exists.